Two problems with ravens on the shoulders. When the inventory screen changes its selection, a seated raven can lose its worn mark, so the rest of the game treats it as not worn. And dragging someone else's raven, or an unmarked one, out of a grave does not seat it on the shoulder when the bag has a free slot. It goes into the bag instead, against what the player clearly asked for.

Each seated raven is recorded in `Seated` against its owner, and `Tick` reconciles the shoulders with the bag. But when the inventory screen changes its selection, the item's `m_equipped` can be cleared. Other code reads that flag, probably the favour gifts and the equipped-gear checks, so the raven needs its mark back straight away. I'll add a small routine that walks `Seated`. It sets `m_equipped` again only on entries owned by this player whose item is still on the `Shelf` or still in the player's inventory. That way a raven that has gone elsewhere is never re-marked. It returns at once for a null player. The inventory-screen hook that calls it lives elsewhere and still needs wiring.

`FromGrave` currently declines other people's or unmarked ravens whenever the bag has an empty slot, leaving the vanilla move to put them in the bag. That is right for quick-take, but wrong for a deliberate drag. I'll add an optional `wanted` flag, defaulting to false so existing callers behave as before, and skip the bail-out when it is set. The drag path then has to pass true. Tests should pin down two things. First, seated ravens stay equipped after a selection change, but only those still held. Second, with a free bag slot, an unmarked raven goes to the shoulder only when wanted is true.